Non-ASCII text such as Chinese does not have proven coverage across the Lua/C# boundary. Strings passed through UIUtil game events, and file text read with UIUtil.ReadFileAllText, need to arrive in Lua intact in both directions. The tests should fail if either path garbles them.

Lua scripts send and receive strings through UIUtil. They register handlers with RegisterGameEvent, fire events with SendGameEvent, and read files with ReadFileAllText. Nothing in the tests checks multi-byte text on these paths. If a string is marshalled as Latin-1, or if a length is counted in characters instead of bytes, Chinese would come back garbled and no test would notice. This matters because the game's UI text is probably localized.

I'll add a test that covers both directions. A Lua string of Chinese characters goes into C# through SendGameEvent and returns to Lua as args[0] in the registered handler. A file written from C# as "你好" is read back in Lua and compared to a literal. The test asserts the round-tripped string equals "中文" and that the file comparison is true, so the file check happens in Lua itself. The file goes under Application.dataPath, which is probably where ReadFileAllText resolves relative paths; I still need to confirm that. The test ends with PlayerLoop.Quit(), and I should check that this matches how the neighbouring tests clean up.